The game world advances on frames whose input did not go to the game, for example while a non-pause menu is on screen. Replays record one input turn per frame, so ticks and recorded turns fall out of step and a saved replay no longer plays the same game. Each recorded turn should match exactly one world tick.

Today the frame reads input once through getInputMaster.GererInput, handles menu requests, then calls TickWorld whenever gd.IsPaused is false. A story or tip menu, or any other menu that is not a pause, therefore lets the world run on frames whose input went to that menu. The same happens on a frame where input handling swaps the keyboard reader, probably when a new game or replay starts. The replay records turns only for game input, so it drifts from the ticks. I capture whether the frame's input belongs to the game before reading it: no menu is open, or a replay is running, since the demo replay plays under the main menu. Checking after HandleMenuRequests would be wrong, because a menu that closes this frame has already taken the input. I also keep the reader from before the read and skip the tick if getKBReader has changed. The IsPaused check stays.

Tests should pin this down. Playing Classic's story up to the sun tip should reach a fixed tick count. The tick should not move while the pause menu is open. A saved replay should reproduce the game. The test fixture also needs helpers to press buttons and start levels.